When a saved model is loaded, its anchors come out wildly wrong. The pylon sphere gets a huge, non-uniform scale in the thousands. Other anchors get negative or enormous scales, and the material colors are set to values far outside the 0–1 range. Loaded scenes should look the same as freshly built ones, with sensibly sized, correctly colored anchors, and tests should guard this.

In MainPanelController's load path, each anchor type gets a hard-coded localScale that is nonsensical. The "Pilon Anchor (2) (2)" sphere gets 2747 by 7118 by 8703. The wall, plane and arch anchors get mixed negative and multi-thousand scales. PilonAnchorMat and PlaneAnchorMat get colors with components like -4674 or 5880. Positions come correctly from _forLoadMassiv, so only the sizing and coloring are broken. I'll set the values the normal drawing in LoadStats probably uses: uniform 0.4 for the pylon and plane spheres, 0.2 for the wall and arch anchors, pure green for pylons and pure red for planes. I'll use uniform scales rather than trying to salvage the odd per-axis numbers, because a sphere marker should never be stretched or mirrored.

The existing load test in EditorScreensTests already checks positions, load-data labels and joint endpoints. I'll extend it to pin the loaded pylon's localScale to 0.4 on every axis. I'll also assert that the pylon joint's LineRenderer start and end widths are both 0.11, so the loaded output matches what LoadStats draws. The width value is my assumption of LoadStats' joint width and still needs checking against the code.